The methods that seed the per-operation column lists on the context (Parameters, Commands, Groupings, Orderings, Projections, Joins, Results, Errors) each choose their starting columns through a different cached predicate on a shared delegate singleton. That makes it hard to tell which columns each list starts from, and it is easy for the lists to drift apart. Every one of these lists should start from the same set of columns: all chunks except computed ones. Column selection for update, insert, merge, synchronize and delete should then be consistent and easy to read.

Each of these collect methods follows the same pattern. It gets the member accessors from its column expression, clears one list on `Context`, and refills that list from `Context.Chunks` filtered by a predicate. It then loops over the accessors. The predicate is different in every method: `DelegateCache.Instance.IsNotOutputForUpdate`, `IsNotOutputForInsert`, `IsNotOutputForMerge`, `IsNotOutputForSynchronize`, `IsNotOutputForDelete`, and the `...Match` variants. Nothing in the method tells me what a given predicate tests. I have to go to the singleton to find out, and there are eight names for what should be a single rule.

The rule I want is the one the column info already carries: a computed column is never a candidate for these lists. I will seed every list from `Context.Chunks.Where(x => !x.IsComputed)`. The sibling file that rebuilds Results, Errors, Groupings and Orderings for the matched-and conditions currently filters on `IsComparable`. It needs to move to the same `!IsComputed` test, or the two sets of collectors will still disagree. I also have to check whether the `IsNotOutputFor*` predicates tested anything beyond computed-ness, such as output or identity handling. If they did, switching to `!IsComputed` changes which columns enter these lists. That change is intended, but I need to know about it, and if anything downstream depends on the old exclusion I have to handle it.

I could leave `DelegateCache` in place and point all of its members at the same check. That keeps the indirection and the misleading per-operation names, though, and adds nothing. The lambda does not capture anything, so the compiler caches it, and per-call cost is not a reason to keep the singleton. Writing the condition inline makes each method say plainly what it selects.

The accessor loop after each `AddRange` stays as it is, so whatever it does to the seeded list still runs on top of the new starting set. One edge case is the `Clear` at the start of each method. Anything an earlier collect step put into the same list is discarded, and the sibling file's comments already note that ordering matters for this reason. That behaviour does not change here. Other edge cases are a table whose chunks are all computed, which gives an empty starting list, and a table with no computed columns, where every chunk is seeded. After the switch, the `IsNotOutputFor*` members on `DelegateCache` may have no callers left. I need to search the project and remove them or the whole cache if nothing else uses it.

Tests should cover each of the eight lists. A computed column must never be seeded, and every non-computed chunk must be. A test should also confirm that entries already in the list before the call are gone afterwards. A further test should check that the matched-and collectors in the sibling file select the same columns as these ones for the same table. For any column that used to be excluded as output but is not computed, a test should record the new behaviour explicitly.